In the Thermal2 oxidation analysis, the signal-threshold marker on the plot is tied to the oxidation onset time and not to the time at which the signal actually crosses the threshold. When the two differ, the marker sits at the wrong place, and it is shown or hidden according to whether an onset was found, not whether a crossing was. The marker should sit at the threshold crossing, so the plot matches the reported threshold result.

Right now the fourth output matrix, which holds the single threshold point, is filled from OutputParameters[OxidationTimeIndexOutput]. The nearby comment says that index 5 mirrors output 0 after DoAnalysis, so it goes NaN only when the onset time does. That means the marker is really the onset point drawn under the threshold name. The x value is that time plus oxidationGasStartTime, and the y value comes from GetInterpolatedValue at that shifted time on column 1. A separate output, TimeAtSignalThresholdIndexOutput (index 4 by my reading), holds the time at the signal threshold and is NaN when no crossing is found. That output is the one the marker should follow, both for its position and for the NaN check that decides showSignalThresholdPoint. I'll switch all three reads to it and update the comment.

I'm leaving the fallback branch alone. When there is no crossing, it still writes OutputParameters[0] plus the gas start time, and OutputParameters[1] as y, so the matrix holds a number only when those outputs are not NaN. I need to confirm that index 4 is stored relative to the gas start, as the onset seems to be, or adding oxidationGasStartTime would shift the point twice. A test should cover two cases. First, a dataset where the threshold crossing and the onset differ: the matrix should hold the crossing time plus the gas start, with the interpolated signal as y. Second, a case with no crossing: it should fall back to outputs 0 and 1.